The /login endpoint should only send users back to an address on this site after sign-in. Today it decides that with its own string tests, which may disagree with the framework's notion of a local URL. It should accept and reject exactly what the framework does.

Right now the handler falls back to "/" when returnUrl is null or whitespace, when it does not start with '/', or when it starts with "//" or "/\". Anything else passes straight through as the sign-in return path. That is a hand-maintained list of prefixes, and it can drift from what ASP.NET Core itself treats as local. I would rather call RedirectHttpResult.IsLocalUrl than keep adding cases to the condition. A second home-grown helper would have the same drift problem, and one framework check is easier to trust and review.

IsLocalUrl returns false for null or empty input, so those still resolve to "/". The compiler can see that through the parameter's NotNullWhen(true) annotation, so returnUrl does not need the null-forgiving operator in the true branch. The framework check probably differs from the old one on inputs like "~/"-prefixed paths or control characters. It is worth checking how ChallengeAsync handles a "~/" return path.

A test should pin down these results:
- "/account" and "/a?b=c" pass through unchanged.
- "//host", "/\host", absolute http URLs, relative "foo", null and whitespace all become "/".